The AppValueFunction constructor is hard to read and call correctly. Its parameters are named i1, i2, b1, b2 and i3, so the call site gives no hint what each means. A comment has to explain them, and the booleans go through an odd int round-trip. Callers and maintainers need the signature to document itself without any change in behaviour.

The constructor takes seven arguments. Five of them have opaque names: i1 is the originating date type, i2 the function code stored in iValue, i3 the resulting date type, and b1 and b2 feed bValueNeeded and bEmptyValueAllowed. Before assigning the flags, it converts each bool to an int (num, num2) and back with a != 0 test. That round-trip adds nothing. A bool is already exactly true or false, so the result equals the input. The only guide to the argument order is the comment above the constructor.

I rename the parameters after the fields they fill and assign the booleans directly. I then trim the comment to the parts the names cannot carry: the function code lands in iValue, and l is a dictionary key resolved to label text through AppDictionary. I leave l and avfparr alone, since their roles are already clear from context. Types and order stay the same, so existing callers compile unchanged. A test should build an instance with distinct values for every argument and check that each field receives the right one, especially both combinations of the two flags.